Sorting table lines by their costs gives inconsistent or unstable orders. The comparison of line costs does not define a proper ordering, so two lines can compare in contradictory ways. Lines should order primarily by total cost, with ties broken deterministically by their individual feature costs.

CompareTo on TableLineCosts currently adds up the sign of each FeatureCosts component comparison and then adds the sign of the CostsTotal comparison. The result can be any integer. It is also not a consistent ordering: with components (1,5) against (2,3), the component signs cancel and only the total's sign is left. Mixed cases like this can break transitivity, and sort routines that rely on a consistent comparer can misbehave or produce arbitrary orders.

I'll make it a lexicographic comparison. CostsTotal comes first, because that is probably the meaningful ranking. When totals are equal, the first FeatureCosts index that differs decides. The loop keeps going only while cmp stays zero. The result is then always a plain CompareTo value, and the relation is antisymmetric and transitive.

The loop still assumes comp2 has at least as many FeatureCosts as this. That should probably be checked wherever lines are built. Tests should cover: a lower total sorts first no matter the components; equal totals are ordered by the first differing component; identical costs return 0; and swapping the arguments flips the sign.